The data-pump entry points in CSEngine look up the "CSFullCopy" module with a redundant double type check, casting with `as` and then pattern-matching the same type. Clean this up so the lookup reads clearly, with exactly the same behaviour.

In both ExecuteDataPump and the sync-task path, the code fetches Ctrl.DataProvider.GetDataModul("CSFullCopy"), applies `as DataPumpCloud`, and then tests the result with `is DataPumpCloud dp`. The `as` step adds nothing. It yields null or a DataPumpCloud, and the pattern already handles null and binds the typed variable. The result is the same either way, so the extra cast only makes readers wonder whether something subtle is going on.

I'll reduce each condition to a single `is DataPumpCloud dp` pattern on the module lookup. I'm not switching to a direct cast, because the current code quietly skips when the module is missing or of another type, and that must stay true. The bodies stay as they are: the fire-and-forget ExecuteDataPumpAsync call and the sequential steps. The comments about not running steps concurrently also stay. No test needs to change, since behaviour is identical. At most, a test could confirm that nothing runs when the module is absent or of a different type.